The code that maps a class property to the matching interface property, so that attributes can be read from the interface, uses variable names that say the opposite of what they hold. It is easy to misread and hard to maintain. It should read correctly, and its behaviour must stay exactly as it is.

Right now the lookup asks for the interface map of `classType` and looks up four indexes. The getter and setter of `property` are found in `map.TargetMethods`, which holds the class-side methods. The accessors of `x` are found in `map.InterfaceMethods`. The match holds when both getter positions are equal and both setter positions are equal, and then the attributes on `x` are returned. The names are swapped, though. `isInterfaceGetter` holds the class getter's index, `isClassGetter` holds the interface getter's index, and the `is` prefix makes these integers sound like booleans. So I am renaming them to `classGetterIndex`, `classSetterIndex`, `interfaceGetterIndex` and `interfaceSetterIndex` to match the array each one is searched in.

This is a rename only. The comparisons pair up the same values as before, so the logic is untouched. The existing comment still holds: a missing accessor gives -1 on both sides, so a get-only property still matches a get-only interface property. No other code has to change. A test should confirm that attributes are still found for a get-only property and for a get/set property declared on an interface.